Some template kinds cannot be stored or looked up through the template configuration service today. These are the control-horario message, predefined WhatsApp texts, automatic document charging, automatic charge emails and WhatsApp templates. Callers that work with these kinds have no enum member to pass. Some screens also need to fetch a template configuration by a specific name, and use a general configuration when no specific row exists. Right now every caller has to write that two-step lookup itself. The service should support both: the new template kinds, and a lookup that falls back to a general name.

The service keeps a `plantillaDef` enum listing every template kind. Its doc comment warns that methods such as `eliminarConfigplantillas` use `tipo.ToString()` as the configuration key. So each member's exact spelling and casing decides which configuration row it matches. The enum ends at `plantillaCorreoFormulariosClientes` and has no member for the kinds the other features now need. The existing `buscarConfigplantillas(instancia, numEmpresa, nombre)` looks up a row by name, and its error path logs and throws "Error al buscar configplantillas". What the three-argument version returns when no row matches still needs a look. The fallback only works if it returns null in that case.

I am adding the members at the end of the enum: `ControlHorarioMensaje`, `TextoPredefinidoWhatsapp`, `cobrodocAuto`, `correosAutocobros`, `plantillaWhatsapp`. Because of the key rule, I keep the spellings exactly as the stored rows use them, mixed casing included, and I rename nothing already there. Putting them at the end also keeps the numeric values of the existing members the same. That matters if anything persists the integer value, which is probably not the case but is worth checking.

For the fallback I am adding an overload that takes a `nombreGeneral`. It calls the name lookup first, and only when that returns null and `nombreGeneral` is not null does it query the general name. I chose an overload over a default parameter on the existing method so its signature stays the same for current callers. I also keep the rule "specific first, general second" inside the service so it is not repeated across screens. Exceptions from either lookup still come from the inner method. Tests should cover four cases. A specific row present returns that row. A missing specific row with a general row returns the general row. Both missing returns null. A null `nombreGeneral` makes a single lookup. Callers that need the new kinds have to be updated to pass them.